In the code generator editor, clearing a property's lookup rebuilds the lookup list from the first base entity alone. A lookup that a property of another base entity still uses, such as Countries on OrderExtras.Notes, disappears. Also, the cleared property still shows under "Used in" for any lookup that stays. The list should keep every lookup still in use anywhere and drop the cleared property from the lookups that remain.

When a property's lookup is cleared, the service takes `be.First().Properties.Properties`, keeps the ones whose `LookupName` is non-empty, and rebuilds `Repository.Lookups.Lookups` from the matching `GLookup` objects. Only the first base entity that holds the property is scanned, so lookups used only by properties of other base entities are dropped. `ExtractLookups` already looks across all base entities, so I'll match it by scanning `gController.Model.GBaseEntities.BaseEntities` with `SelectMany`. That is more correct than trying to pick the "right" base entity, because a lookup belongs to the model and not to one entity. Each kept `GLookup` also still lists the cleared property in `LinkedProperties`. So after the rebuild I remove `gProperty.Name` from each kept lookup, and "Used in" stays accurate. A lookup used by two properties also appears twice in `gLookups`, so the existing de-duplication behaviour probably needs a look.

I'll extend the existing Orders test to cover this. It will set Countries on Total and on Notes, which sits in OrderExtras, then clear Total. The test will then assert that Countries survives with "Used in: Notes". Next it will clear Notes and assert that only CustomersByCountry remains, so a lookup with no remaining users still goes away.